The project does not build into a program that can be started, so nothing can be launched or tested. Starting it should connect to the CAD, open a document if none is open, and swap the document's background between black and white while leaving other colours alone.

The `BraroVo.My` namespace holds the standard-module helper, which probably exposes an application accessor typed as `MyApplication`. No such class is declared, so the build fails before anything can run. I will add a minimal `MyApplication` deriving from `WindowsFormsApplicationBase`, with a hidden parameterless constructor and the same generated-code attributes as its neighbour. I could instead strip the accessor, but other code may still reach `My.Application`, so supplying the type is the smaller, safer step.

Building alone is not enough. C# needs an entry point named `Main`, which clashes with the `Main` module, so a separate class has to forward to `Main.main`. Creating the CAD objects by CLSID ties the code to registered COM servers. Plain construction lets tests supply their own `zwDrawCAD` types. For the same reason, `ReleaseComObject` should run only when `IsComObject` is true. Tests should launch the executable and check that it exits with code 0. Its output should report visibility and the document being opened, and show the colour changing from 0 to 16777215. Another test should confirm that repeated starts swap black and white, that 255 is left unchanged, and that the same active document stays in place.